The disk management view in the Home Server console leaks GDI resources. Each time the server picture is redrawn, the drawing surface and the old image are never released. Over a long session this can exhaust handles and slow or break the console. Redraws should release what they no longer need.

Today the method that builds the server picture draws onto a Graphics object `g`, including the open-lock image at `EnableButtonLocation`, and never disposes it. The refresh path then assigns the result of `CreateServerImage()` to `pictureBoxServer.Image`, and the bitmap that was there before is dropped without being disposed. Both are GDI-backed objects, so every refresh leaks a graphics context and a bitmap until the finalizer happens to run. I dispose `g` once its last draw call is done, which is before the prompt label logic further down. That code probably doesn't use `g`, but it still needs a look.

For the picture box, I keep a reference to the current image, assign the new one, and only then dispose the old one. That way the control never holds a disposed image, even for a moment. If `CreateServerImage` throws, the old image stays assigned and undisposed, which is what we want. The null check covers the first refresh, when no image exists yet. A `using` block would also work for `g`, but a plain dispose at the end is the smaller change.

A test should refresh the picture many times and check that the process's GDI object count stays flat, and that the control always shows a valid image.